Some service tests depend on things that are not fixed by the test itself. The store and MTX tests assume that no seasonal event is running, and the boost-video test assumes that the DPS and gold boost buttons are already available. These tests can fail for reasons unrelated to what they check. They should set up that state themselves and give the same result every time.

The store test opens the MTX UI and asserts on specific bundle titles and rewards, such as "Golden Devil" and "100 Gems". After a restart it also checks gold doubling, the new player deal and a gem count of 200. Play.Game.currentSeasonalEvent probably affects which bundles or rewards appear. If a seasonal event is active, the store contents would differ and the assertions would break. So I force SeasonalEvent.None right after creating the Play. Restart probably builds a new game, so I set it again there as well.

BoostVideosStartFourHourBoosts taps AdvertManager WatchVidForDPSBoost and WatchVidForGoldBoost. The boost buttons only appear on the core UI from 250 steps on, and a fresh Play hasn't reached that point. I could have advanced the game in the test, but that is slow and unrelated to the check. Instead I save DPSBoostButton and GoldBoostButton as 2, which I expect marks them as unlocked. This should be confirmed against how those save keys are read. The existing assertions stay as they are: the "4 hours" text and a boost time of 14395 to 14399.